The skill practice coverage in the world map tests stops at entering the practice scene from the first-page spot's popup. Nothing checks that a practice round actually works from there: that it can be cast, fought and landed, that its record popup appears, and that the player can get back to the world map through the next round's pause menu. A regression anywhere in that loop would go unnoticed. I want the test to drive one full practice round end to end and back out, and to confirm that no exception appears along the way.

Today the practice test presses LocPractice and then m_buttonParent. It asserts that PopupGoSkillPracticeCamera opens and that InGameSkillScene loads, all inside a 3500 budget. After that point nothing is exercised. I want the same session to keep going. It should press ReelSpool to cast, then play out a fight with alternating holds and releases of ReelSpool. I plan ten short hold/release cycles followed by six longer holds, which should probably be enough to land the fish, though I still need to check how the practice fight decides a catch. After a pause the test should look at the screen. Then it escapes, presses ReelSpool again to start the next round, escapes into its pause menu, and presses m_btnGoMain.

The added steps make the run longer, so I raise the budget to 6000 and the wait after entering the scene to 1000. I also build the command list in a List<string> so the loops stay readable, rather than spelling every step out in From.

For the assertions, I check text after the first "release ReelSpool". PopupSkillRecordCamera and the text "My Record" should show up there. After "pressed ReelSpool", PopupSkillStartCamera should appear. After "pressed m_btnGoMain", the scene should be WorldMapScene, and the output as a whole should not contain "Exception". The test name changes to match the wider scope, and the comment now describes the whole loop.